In two markup-building methods of the ZenteVex.View code, the local holding the StringWriter output is named `text`. That generic name doesn't say what the string is or how it's used before being prepended to `markup`. Rename it to something clearer in both places, with identical rendered output, so the methods read more easily.

Both methods fill a StringWriter `sw` and then capture its contents with `sw.ToString()` into a local called `text`. They log a debug timing point, build a large literal `markup` string, and finally compute `markup = text + markup`. The name `text` is vague, especially beside a variable that is literally markup text. The captured string is the generated lead-in that the static markup is appended to, so I'll call it `source`. It is a pure local rename, with no behaviour change.

The two methods are near-duplicates, and I'm keeping them that way. I considered merging them, but that would be a larger refactor than this readability fix calls for. Before renaming, I need to confirm that `source` isn't already declared in either method's scope, since a clash would be a compile error or would quietly shadow something. It's also worth checking whether `text` is used anywhere between the declaration and the concatenation, so that every use gets renamed. No other file is affected. A test only needs to confirm that the rendered markup is byte-identical to what it was before.